Container controls such as ScrollGroup, SelectBox and SelectionGrid are meant to start with click handling turned off, since their children handle clicks. Where HandleClick is overridden to ignore writes, that default never takes effect, so the container keeps its inherited value. The default should actually apply.

ScrollGroup overrides HandleClick with a getter that returns base.HandleClick and an empty setter. Because the property is virtual, the "HandleClick = false; // PARENT" line in its constructors dispatches to that empty setter and is silently dropped. The property stays at whatever the base class holds, which defeats the PARENT intent. SelectBox and SelectionGrid use the same line in their plain, parameterised and copy constructors and in EditorDraw. Whether they also override the property still needs a look. Either way, writing through base.HandleClick sets the inherited state directly and is correct whether or not an override exists.

I'd rather not remove the empty setter. Keeping it read-only to callers is the point of the override. So every internal write becomes base.HandleClick = false, and the ScrollGroup doc comment should say the constructors write the base property directly. A test should construct each control through every constructor, including copies, and confirm HandleClick reads false. For ScrollGroup it should also confirm that an outside write of true is still ignored.